On prefabs where the endless-wave indicator is not assigned, hiding the top task display throws a null reference error. The hide path should tolerate the missing transform, just as the endless-mode show path already does, so those prefabs stop failing and the remaining indicators still get hidden.

When endless mode is on, the show path already checks `endLessWaveTF` before activating it. The comment there says this is because the endless transforms may be unassigned on some prefabs, and it notes that `hideTFs` skips the check. `hideTFs` turns off `resuceAnimalWaveTF`, `limitTimeTF` and `reachEndTF`, then calls `endLessWaveTF.gameObject.SetActive(false)` with no check. On a prefab without that reference, this throws. Because that call comes last, the other indicators are already hidden when it fails. The failure still reaches whatever called `hideTFs`.

The fix is to wrap that one call in the same truthiness check the show path uses. Unity's overloaded null check also covers destroyed objects, so that check is the right one here. I'm leaving the other transforms unguarded, since the comment only describes the endless ones as optional. I'm also updating the comment so it no longer says `hideTFs` is unchecked. A test should call `hideTFs` with `endLessWaveTF` unassigned, check that nothing throws and the other three are inactive, and check that an assigned one is still deactivated.